The main window never creates the app-data DMM\logo folder on first run; only the X-Y graph does that. This means opening another meter window on a fresh profile has no logo to show or put in reports. The test suites also hide the gap by creating the folder and a logo themselves. The program should seed the logo folder at startup, and the tests should start from a truly fresh profile.

In the Multiple DMM tests, Open currently fakes a first-run state. It creates AppData\DMM\logo and writes a blank 60×30 JPEG into it before starting the main window. That masks whether the program itself makes the folder. The main window's load will now do that, creating the folder and copying the first file from the logo folder beside the executable. So the helper should do the opposite of what it does now and delete any leftover DMM\logo folder. That way each run begins as a fresh profile and exercises the real first-run path.

I could keep seeding a bitmap, but then a regression in the startup code would go unnoticed. I delete the folder rather than just its files, because startup only seeds when the folder does not exist. Leaving an empty folder would skip the seeding. The summary comment needs to say "no DMM\logo folder". The single-meter and X-Y tests drop their own folder seeding for the same reason. A test relying on a logo should now find one copied at startup, probably from the build's logo folder.